Exporting a completed-transactions PDF can fail or show blank branding and client details. The statement service's constructor starts its branding, client and address loads without waiting, so drawing can begin before they finish. PDF export should always render with the loaded data.

Right now GeneratePdf on this page calls statementService.GenerateScheduledTransactionsPdfStatement synchronously and gets the document back at once. The service's constructor fires three async void loads for branding, client data and address. Nothing can await those, so the helpers that read brandingData, clientData and address can run while those fields are still null. The fix belongs in the service. It keeps the three loads as Tasks and has both public methods wait for them before drawing. Those methods then return tasks, so this caller has to await the result.

This GeneratePdf is a button-driven handler that returns nothing, so I make it async void rather than thread a Task through the UI code. An exception after the await then goes unobserved by any caller, which is acceptable for a handler. The completed-transactions page needs the same change. A test should check that the generated PDF contains the client and brand details even when the loads finish late.